The CCNF report's style strings spell the font size key as "fonSize" instead of "fontSize". As a result, the intended sizes are probably not applied, and the title and body text likely print at the default size. The report should print its text at the sizes it asks for, so its layout matches what was meant.

CCNFReport keeps a handful of style strings as fields: styleCenter10, styleCenterBold10, style10, style10Bold and style11Bold. PrintTitle also passes an inline string. Every one of them writes "fonSize" as the key. The style parser this report uses probably keys on "fontSize", as other style strings in the project do, so an unknown key like this is likely ignored. The text then falls back to the default size, and the 14-point title and the 11-point headings collapse to it. The other keys in these strings, align, fontStyle and y, are spelled correctly and stay as they are.

The fix is simply to spell the key correctly in each string. I am not teaching the parser to accept the misspelling, because that would spread the typo. Other reports should get a quick check for the same mistake. A test should confirm that a style built from these strings has the requested point size, 10, 11 or 14, and not the default size.